The O17 object's ToString builds its serialized string into a throwaway local variable and only then returns it. This adds noise for no benefit. Tidy it to match the style used elsewhere in the P8Objects code, without changing the output string.

ToString on this O17 object uses a long chain of concatenations. It starts with "<O17 ", then appends each property name from P8PropertyIds with its SpecialStrVal value, such as BuildNumber, FullObjectId, FunctionId, PageType and HarnessName, and ends with "/>". The result goes into a local `s`, which is returned at once. The local has no purpose: it is never inspected or changed. The O18 ToString in a sibling class already returns the concatenation directly, and the PinID getter is being tidied the same way, so I'll make this method match.

The fix is to return the expression directly and drop the trailing return. The concatenated text must stay byte-for-byte identical. That includes the odd " = " spacing around the Build name, which differs from the other "=" separators. Changing it could break consumers that parse or compare these strings, so I leave it alone. `orderArticle` is still assigned first. A test comparing ToString output against a known expected string would pin the behaviour down.